The block that builds the instrument data event when unit parameters change is harder to read than it needs to be. Its local variable is called `bp`, a name whose meaning is unclear. The two speed-level assignments also carry explicit `(int)` casts that the torque assignment next to them does without. I'd like this block tidied so it reads plainly and consistently. The values read from the packet, the activation-curve mapping and the raised event must all stay exactly as they are.

When `parametersChanged` is true, the code creates an `InstrumentData` and fills it from the packet. Torque comes from `Get16(95)`, and air and water levels come from `Get8` at the `AIR_FLOW` and `WATER_FLOW` positions. The max and min speed levels come from `Get16` at the primary-parameter positions, each wrapped in an `(int)` cast. The activation curve is chosen by switching on `Get16(99)`. Finally `RaiseOnInstrumentDataChanged` is called with the object. The only real problem is readability. The name `bp` says nothing about what the object holds, so I'm renaming it to `data` in every place it appears, including the switch arms and the raise call.

The casts on the speed levels look redundant. `TorqueLevel` takes `Get16` without any cast, and the speed properties are probably `int`, so `Get16`'s result probably converts to them implicitly. Dropping the casts makes the three 16-bit reads look the same. I still need to confirm the declared types of `Get16`, `CurrentMaxSpeedLevel` and `CurrentMinSpeedLevel` so I'm sure no narrowing or sign change gets hidden. If the properties turn out to be narrower than `Get16`'s return type, the build will refuse the change, and then the casts should stay. I'm leaving the offsets, the comments and the switch structure alone. A value outside 0 to 3 still leaves `ActivationCurve` at its default.

A test should check that a packet with known bytes at 95, 99 and the flow and speed positions produces an event with matching fields. It should also cover each of the four curve codes, and check that an out-of-range code such as 4 leaves the default in place. Since behaviour doesn't change, the existing tests for this path should pass without edits.